The mission window has no red-point badge that tells the player a daily mission is ready to collect. A mission that reaches its goal gives no sign until the player opens the list and looks. The wanted behaviour is a badge that appears when a mission's progress reaches what it needs and that goes away once the reward is collected. Badges for different features must not interfere with each other even when their messages are the same string.

Right now RedPointManager is a plain Singleton that only holds a RedPointData, and nothing ever adds entries to it. RedPointData.HasUnchecked(message) searches every item by message alone. RedPointReceiverMeet calls it with just _NeedMessage. Mission IDs are short numeric strings, so a "1001" entry from some other red-point category could light up a mission badge, or the reverse. I'll add a RedPointType parameter so HasUnchecked searches Find(type) instead of _Items. The receiver then gets a _Type field that is set per badge.

To feed the data, the manager has to react to mission events. For that it needs to become a BaseCtrl and hook listeners in OnGameStart. It also has to be registered in GameEntry's ctrl list, probably ahead of DailyMissionCtrl. On OnMissionProgressUpdate I add a MissionComplete entry only when CheckMissionProgress() passes, the mission isn't already complete, and no unchecked entry exists for that ID. Without that last check, repeated progress events after the goal is met would pile up duplicates. On OnMissionComplete I call Check for that ID so the badge clears. Initialize stays empty. Something still needs to call UpdateState on the receivers, and that needs a look. Tests should pin down three things: the badge appears once progress reaches the need, stays single across further events, and disappears after collecting.